In the demo data model there are two errors. The unitsBought-to-store relation has the wrong syntactic role, unlike the sibling relations for unitsBought. The Product Category mapping takes its ID from a different product level than the "[Product].[Product Department]" level it is mapped to. As a result, store grouping and category IDs come out inconsistent in demo queries. Both should match their neighbours.

The relations around m_unitsBought are each built with MultiplicityEnum.One to MultiplicityEnum.Many and RelationCategory.GroupBy. The ones to its neighbours, such as m_country, use SyntacticRoleEnum.MeasureOfType. The store relation alone uses ReductionPredicate. That looks like a copy slip, not a deliberate difference, so I'll switch it to MeasureOfType and keep the multiplicities and category. Whatever renders or interprets "units bought per store" probably goes through the syntactic role, so this should make store groupings read like the country ones.

The Product Category unary predicate is mapped to "[Product].[Product Department]". Its MDXId, however, reads m_storeProductLevel3 while its comment claims the id comes from the Product Category level. Since the member set is the department level, the id should come from m_storeProductLevel2, which is probably the department level. I need to confirm that level mapping where those fields are defined. I'm not reworking the label; productCategoryExpression already builds it from family and department. The comment needs fixing to say Product Department. A test should check that category IDs match the department member's id, and that the store relation carries MeasureOfType.